The ConfigManager tests have two problems. First, building a manager can start a download, and nothing stops it from reaching the real API while the tests run. That makes the suite slow and flaky and ties it to the network. Second, several assertions compare a fixed array against a lazy LINQ projection, and these comparisons are unreliable under the xUnit version in use. Every download the tests trigger should stay on the local machine. The assertions should compare concrete collections, so that failures reflect real differences.

As written, the ConfigManagerTests constructor only creates the temp directory. Loading a cluster list through the manager can probably start a download against whatever API URL AppUtils holds, which by default is the live service. I want every test in this class to be isolated, so the constructor should call AppUtils.SetApiUrl with a closed port on the loopback address. Any request then fails fast on the local machine. The expected ConnectionRequestServerUrl in the existing test already uses that base, which fits. The new AutoProtocolTests sets the same URL, and since the URL is global state, each test class should set it rather than depend on the order the tests run in.

In the cluster list test, three Assert.Equal calls compare a string or enum array against a Select projection. I will add ToArray so that both sides are arrays. Then the typed collection overload applies cleanly and failure messages show the actual elements, not an enumerator. The same cleanup belongs in the OpenVPN output parser tests, where List.ConvertAll and raw List<int> get the same treatment. The test still has to verify the same facts: cluster names and order, protocol order per server, dropping unknown recommended names, and sort_order precedence. None of the expected values change.